The code that builds a walled room (floor, ceiling and four walls) is written out by hand twice, once in the Blinkbeast test fixture and once in the program's startup. The copies use different sizes and can drift apart. Both should build the room the same way, from just a size and a height.

The BlinkbeastTests constructor places a floor slab with its top at 0 and a ceiling at 3. It then loops over both sides to place four 1 m thick walls at ±20.5, and every slab is 50 m across. Main repeats the same pattern for a 30 m square, 4 m high room using 32 m slabs. Only the numbers differ, so I will move the shape into one static method next to Box in Program. It takes the half-extent to the inner wall face and the room height. Passing corner coordinates would repeat the arithmetic at every call.

I derive the slab span as 2·half + 2, so the floor, ceiling and walls end exactly at the walls' outer faces. For Main (15, 4) this gives back the 32 m slabs, 15.5 wall offsets and 2 m wall centres it has now. For the test (20, 3) the slabs shrink from 50 m to 42 m. They still meet the walls, and everything inside the room stays where it was. The existing Blinkbeast tests should keep passing. A check worth keeping is that rays from the camera at 1 m up reach the walls at 20 m and the ceiling at 3.